Offline, when a flow step runs as a subroutine and one of its subroutine parameters is mapped back to that same step with a fixed value, the step's own processed-data record does not keep what the user actually scanned. The parameter should get the fixed value, and the step should still record its real scan, so the uploaded job data is correct.

Today the insert into FLOW_STEP_PROCESSED_DATA fills SCANNED_DATA and ACTUAL_SCANNED_DATA from the general-purpose strDummy1 and strDummy2 variables. The step's own scan lives in strScannedData and strActualScannedData. The dummy strings are probably reused while the subroutine parameter mappings are handled, so the step's row picks up whatever they last held. With a parameter mapped to the same step and FIXED_VALUE "FIXED", that is likely the fixed value instead of SO1001. I'll bind strScannedData and strActualScannedData directly. Clearing or reordering the dummy variables would also work, but it stays fragile as long as those variables are shared across loops.

The test goes offline, sets SubroutineIndicator = 1 on FlowStepId 41 and adds a mapping of parameter 900 to step 41 with "FIXED". It then taps Offline Receiving and scans SO1001. It asserts the processed rows, ordered by ID, read "900 FIXED|41 SO1001". That pins down both the parameter row and the step's own row, and their order. Mapping a step to itself is the case most likely to mix the two values up. The test does not check ACTUAL_SCANNED_DATA, so that column is worth a separate look.